The site key migration check raises a warning based on how long the migration window is overall, measured from its start to its expiry. That ignores today's date. It should instead flag a migration that has already been running for six months or more, or that will stay open for six months or more from now. That way the result reflects the site's current exposure.

Right now the check computes `expiry.PassedTimeInMonths(timeStamp)`, which is the span from the start event to the expiry, and raises when that is 6 or more. So a migration that started three months ago and ends four months from now gets flagged on its seven-month total, even though neither the time already elapsed nor the time left reaches six months. I want two comparisons against `DateTime.Now`, joined with an OR. The first is the months from now until the expiry, via `expiry.PassedTimeInMonths(DateTime.Now)`. The second is the months since the start, via `DateTime.Now.PassedTimeInMonths(timeStamp)`. The High-versus-Low rating by `useAllReaders` stays as it is.

The sentinels still need to behave. With no start event, `timeStamp` is MinValue, so the elapsed side is huge and the check still raises. A null expiry becomes MaxValue, so the remaining side always raises. I'll reword both comments to match. A test should cover five cases: a recent start with the expiry seven months out (raises), a start seven months ago with a near expiry (raises), a start three months ago with the expiry four months out (no longer raises), and both sentinel cases.